Two problems in the main window. In page setup, if I change only a page's template, the dialog says the page is already set up and nothing is applied. A crash on the UI thread also loses unsaved work, even though recovery snapshots already exist.

Page setup exits early when the size hasn't changed and the chosen grid equals page.GridRef. The template id is never compared, so a template-only edit hits the "already … zoned" status and returns, and the existing comment admits this. I'll add dialog.ChosenTemplateId == page.TemplateId to that condition. I'm keeping the early return rather than dropping it, because an edit that truly changes nothing should still report that and not push an empty change. A test should pin down both sides: a template-only change is applied, and an identical size, grid and template still reports "already".

For crashes, the app needs to call TakeRecoverySnapshot from its DispatcherUnhandledException handler, so I'm widening it from private to internal. It already writes nothing on a clean tick, so calling it during a crash is cheap when nothing is dirty. The handler leaves the exception unhandled, so the process still crashes as before.